Two things need fixing in the browser pane and in saving torrents. The embedded browser still allows ActiveX and lets page scripts call into the main form, even though one line in the setup tries to switch ActiveX off. Also, when a decoded link contains backslashes, the file name taken from it keeps them, so the saved torrent can end up outside the torrents folder. Both should be fixed.

In the setup of htmlControl1, ActiveXEnabled is set to false, but a few lines later it is set to true. The later value wins, so the first line does nothing. ScriptObject is also set to this, which hands the whole form to any script on a loaded page. This browser only shows search results and arbitrary torrent sites, so pages have no reason to reach either. I'll make the second assignment false and set ScriptObject to null rather than delete the lines, so the intent stays readable. The TitleChanged and DocumentComplete handlers are .NET events, not script callbacks, so they should keep working. It's still worth checking that nothing in the pages we generate calls window.external.

In both download paths the name comes from fileRegex run on HttpUtility.UrlDecode(n.uri). The character class excludes '/' and also '(' and ')', because parentheses are literal inside brackets. It does not exclude '\'. An encoded %5C in a link therefore decodes to a backslash. The match then runs past it, and the name joined onto "torrents" on Windows can point into another directory. Adding \x5c to the class in both copies fixes this. The match now stops at the last separator of either kind, and the parentheses stay excluded as before. A test should use a link whose decoded URI has backslashes before the .torrent name and check that the file is saved directly in the torrents folder under its last segment. The chunked-download handling with no Content-Length is changed elsewhere, and the site-page tests already expect the extra node it produces.